A bare group name in the configuration (one without a backslash) is matched against the current user's Windows groups by suffix. So "Admins" can also match a longer group such as "DOMAIN\SuperAdmins". That can resolve to the wrong group. Bare names should match only the full group name after the domain.

When an item has no backslash, the code builds cwinggroups from User.Current().WindowsGroups. It keeps every group that ends with itemtrimmed, ignoring case, and the first hit wins. A plain EndsWith has no boundary. "Admins" matches "DOMAIN\Admins" but also "DOMAIN\SysAdmins", and whichever comes first in the list is used. The comment even admits this.

I'm requiring a boundary. A group matches if it equals itemtrimmed outright, which covers groups listed without a domain. It also matches if it ends with a backslash followed by itemtrimmed. Both checks stay case-insensitive with InvariantCultureIgnoreCase. I'm keeping the first-hit rule, so several domains sharing the same short name still resolve by list order. I'll rewrite the comment to describe the new rule. A test should show that "Admins" picks "DOMAIN\Admins" and not "DOMAIN\SysAdmins", that a domainless "admins" matches, and that case differences don't matter.